Across the controls, the result of every modal dialog is checked against a bare literal 1 to decide whether the user confirmed. Nothing at the call site says that 1 means "OK". Readers have to learn the convention from nearby comments, and anyone writing a new check could easily pick the wrong number. The wanted outcome is for confirmation checks after a modal dialog to read as "the user pressed OK" through a shared, named value. Every dialog must behave exactly as it does now: confirm proceeds, and cancel or close does nothing.

In this distributor-management control, each action that opens a modal dialog compares the return value of DoModal to the literal 1. That covers the TextInputWindow prompts for grade, reject, terminate, restore, our-side remark and grade setting, plus the FenxiaoDetail and FxSetSellManWindow dialogs. A result of 1 means confirmed, and only then does the code call DB.Call with the matching FenxiaoRelation method, show "保存成功", or refresh the list. Any other value falls through. The same pattern appears throughout the other controls, both as == 1 and as != 1 early returns.

Nothing is functionally broken, so this is a readability and consistency problem. The meaning of 1 lives only in comments such as "Result 1 means every row was saved" or "Only a result of 1 (confirmed) saves the remark". If I change the comparisons to a named dialog-result constant, IDOK, every call site says what it means, and a future check cannot silently use a different number. I am choosing that name because it matches the familiar Windows dialog-result convention, where OK is 1.

I also considered a helper such as a boolean "DoModalConfirmed" wrapper. Several call sites do more with the result, though. The FxSetSellManWindow case branches on the non-OK path to show input.ErrorList, and some callers use != to return early. A plain constant keeps every call site's shape unchanged and touches only the literal. Converting DoModal to return an enum would be a wider change to every dialog's EndDialog calls, and that is more than this needs.

The critical edge case is the value itself. IDOK has to be accessible wherever DoModal is called, which probably means it lives on the common base of these controls. It must be exactly 1, because the dialogs end with EndDialog(1). FenxiaoApplyOrder is one I know does. If IDOK were anything else, every confirmation would silently stop working. I still need to check where IDOK is declared and its value, and whether any dialog returns some other positive code that callers treat specially. The FxSetSellManWindow else branch relies on the non-OK case leaving ErrorList null for a plain close, and that must keep holding.

The replacement has to be applied consistently in every file that compares a DoModal result to 1, not only this one. Otherwise the codebase ends up with a mix of the two styles. I should search for DoModal comparisons against 1 in both the == and != forms. The comments that currently say "1" can stay accurate as long as IDOK is 1, but it would be worth a look whether they should mention the named value instead.

A test should pin down that a dialog ending with result 1 is still treated as confirmed. For example, the reject and grade-setting paths should reach their DB.Call, and the set-salesman path should refresh the list. A cancelled or closed dialog should not trigger the server call. For the set-salesman window, a non-OK result with a populated ErrorList should still show the errors, while a null or empty list should show nothing.